The inactivity notification parameter is named isWarning, yet the timer passes true for the final notice. The name and its doc comment say the opposite of what callers mean. They should describe the value truthfully in the interface and every implementation, with behaviour unchanged.

The Telegram implementation's own comment says InactivePlayersTimer passes true for the final notice. Its `if (isWarning)` branch sends Inactive_notification and marks nothing, while the fall-through sends Inactive_warning and marks the hand once a message comes back. So "true" already means final, and only the name lies. I am renaming the parameter to isFinal and rewording the interface summary so that true means final and false means warning. I am not flipping the boolean at call sites, because that would touch every caller and change behaviour for no gain. Each condition keeps its polarity, so runtime behaviour is identical. The local warningMessageFinal also becomes warningMessage, since it holds the warning text.

In PushNotificationService only the identifier changes. `if (!isFinal)` still routes the same values to SendInactiveNotificationAsync. That branch still needs a look to confirm it sends the notice its comment describes. A test should pin that true sends the final text and leaves the hand unmarked, and false sends the warning and marks it.